Adding a terrain packet to a course that has no terrain yet never returns: the game hangs on the very first packet. Loading the first packet onto an empty course should finish promptly and leave that packet's pieces on the course, just as later packets do.

AddTerrainPacket keeps taking child 0 of the packet until childCount reaches zero. It relies on every child leaving the packet. Non-piece children are moved out before being destroyed. A TerrainPiece leaves only because AddTerrainPiece reparents it onto the previous segment's parent while stitching its first collider point to the last piece. When there is no previous segment, that branch probably does not run, so the first piece stays under the packet. The loop then picks it up again on every pass and never ends.

The smallest fix is to give AddTerrainPiece an else branch that parents the piece to this manager. That keeps the rule "each child leaves the packet" true for the first segment as well. Later pieces then follow it under the manager, because the previous segment's parent is the manager. I also need to update the loop comment to cover this case. A test should start with an empty course and add a real packet. It should run the call on a task with a timeout, so a hang fails the test instead of stalling the test run, and then assert that the course ends up with the packet's pieces, two for eLevel1.